The main menu's volume slider changes nothing. It always opens at half, whatever the real volume is, and moving it leaves the game's sound as it was. The slider should open at the current master volume and change it when moved, so the setting actually matters. The menu's Story, Versus and Workshop buttons should also keep working the same way, including when the menu is only passed through after a fight on the way back to selection.

The menu scene builder puts the canvas together by hand: an object, a Canvas component, then its transform. It wires the three main buttons with inline delegates that set GameSettings and call start.LoadScene. It also hard-codes the volume slider to 0.5f. Nothing links that slider to AudioListener.volume, so it only looks like a volume control.

I am giving MainMenuSlider its own Start. It reads AudioListener.volume into the slider and writes every change back. Once that exists, the builder's fixed 0.5f is wrong. The builder runs before Start, so Start would overwrite it anyway, but leaving it in would only mislead readers, so it goes. The button logic moves into NewStartController as OnStory, OnVersus and OnWorkshop. NewStartController's new Start also sends the player straight on to "newselection" when Change scene or Change character was chosen after a fight, so the menu's actions belong in one place rather than in closures that only the builder can see. The scene then just hands those methods to onClick. I am also switching the canvas to a single builder call instead of the hand-built version, which probably brings it in line with how other scenes make their canvas. That still needs a check, to be sure it sets up at least what the old three lines did.

The input test should pin the slider's behaviour. With no volume set beforehand, one left-arrow press should leave both the slider and AudioListener.volume at 0.9. That shows the slider started at the real volume, not at 0.5, and that moving it changes the volume. The results test covering the return to the menu after inactivity also touches the menu's Start path, so it should keep passing.